The UI scripts, including the on-screen joystick, are full of redundant float casts, which makes the scaling arithmetic harder to read. I want them tidied so the math reads plainly. The joystick's pixel-to-UI conversion and its normalized X/Y output must stay exactly the same.

In the joystick drag handler, the drag vector is scaled from screen pixels to UI units by multiplying by uiRoot.manualHeight over Screen.height. Both are cast to float. The X and Y pins get the dragPos components divided by a float-cast maxRadius. Only one cast in these expressions matters. The cast on manualHeight must stay, because it is probably an int, and without it the division against Screen.height would become integer division. That would truncate the 720/1440 example to zero instead of 0.5. The cast on Screen.height adds nothing. dragPos.x and dragPos.y are already floats, so dividing by maxRadius is a float division whatever its declared type. Its cast is noise too.

The same cleanup runs across the other UI scripts, so I apply the same rule everywhere: keep a cast only where it decides between integer and float math. A test should pin that behavior is unchanged. With manualHeight 720 on a 1440-pixel screen, a 100-pixel drag maps to 50 units. A drag at or beyond maxRadius along an axis yields a pin value of magnitude 1 on that axis.